In the universe class of Backend.Core, the loops and lookups over the registered objects all use a vague local name, `obj`. This holds in PostDeserialize, the post-init pass, the lookup by id and the cleanup routine. It makes the code harder to scan, and in Cleanup the same name is reused for three different loops, one of which walks only the deleted objects. Locals should have descriptive names so readers can tell at a glance what each one holds. Behaviour must not change.

Right now every place that walks `objects.Values` names its loop variable `obj`. That covers PostDeserialize, the post-init pass over a copied list, the id lookup that does TryGetValue and then filters out null or `IsDeleted()` results, and Cleanup. The name says nothing about what it holds. The worst case is Cleanup. It first calls `Cleanup()` on every object, then collects the deleted ones into `deletedObjects`, then calls `Unregister` on each of those. All three loops use `obj`, so the third one, which walks only the deleted subset, looks the same as the first two.

I'll rename the general ones to `universeObject`, since they are objects registered with the universe. The loop over `deletedObjects` becomes `deletedObject`, so the name says it is only the deleted ones. I'm choosing names that describe the variable's role over a plain `o`, or over leaning on the type name `ObjectBase`, because the aim is readability. This is a rename and nothing else. I leave the iteration order, the copy taken with ToList before PostInit, the TryGetValue with its null and deleted checks, and the Unregister calls exactly as they are. The existing comment about PostInit registering new objects still applies, so it stays.

All of these are locals, so nothing outside these methods needs to change. I only need to check that no other local or member in those scopes is already called `universeObject` or `deletedObject`; the compiler would catch a clash with another local, but a member with that name would just be shadowed. No new test is needed. The existing tests for deserialization, init, lookup by id and cleanup and unregistration should keep passing unchanged, and that confirms nothing changed in behaviour.